When a call is dialed as part of a conference, whether by joining the current talking call or by extending a held conference, the dialed-history entry records a number from an earlier call instead of the one just dialed. History should show the number actually dialed for conference calls too.

At the end of the dial routine, when bResult is true, the dialed history is written from CDataBuffer.strLastDialedNum. The comment there says that value is the full number, with the account code and before truncation. In both conference branches nothing updates it. One branch makes the current talking call the conference when no initiator is recorded, and the other extends a held conference. Both bail out with -1 if strFollowMeNumber is non-empty and otherwise go on to read CF_INITIATOR, so they leave a stale value from an earlier call and history logs the wrong number.

The plain fix is to assign strDialNum to strLastDialedNum in each branch, right after the follow-me check, so the -1 path leaves it alone. These paths probably never build an account-code form, so I am storing the number as passed in and updating the comment to say so. A test should dial a conference in each branch after some other call and check that history holds the new strDialNum. It should also check that the follow-me early return leaves strLastDialedNum unchanged.